Tests can load the menu but have no simple way to get into the playable map with a spawned player. Map and gameplay tests need a single call that enters the game under a chosen name and hands back the spawned player, so each test does not repeat the menu steps.

The base test class has a Start helper. It loads the "menu" scene and runs one frame through Host.Run(1). Getting into the game means submitting a name through the menu's input field, which triggers the switch to "mapka". There, BuildMapka creates GameLogic, the HUD and the items, and Actor.Create spawns the player. The Start methods of those objects only run on the next frame, so a test that reads GameLogic.MainPlayer right after submitting would probably see them uninitialised.

I'll add a protected static helper that calls Start, invokes Host.PlayerName.onSubmit with a name that defaults to "Ala", runs one frame, and returns GameLogic.MainPlayer. Driving the real onSubmit keeps the path the same as a user's, instead of loading "mapka" directly and skipping the menu logic. The class needs a using for Game.PlayerComponents so Actor resolves. MapTests relies on this helper. Its spawn test should pin down that the returned actor is not the "Prefabs/Actor" prefab and that the spawn count is 2 after entering the game.